The header comment on this half of LayerUtil is muddled: it speaks of loaders that "stand in" another part and a file GDB pair that "stands nowhere". It should plainly say what this half holds and how the file GDB loaders relate to the SDE loader.

Today the comment above the partial LayerUtil class says the personal GDB, shapefile, raster and CAD loaders "stand in part 027 (BELNOREL.LayerUtil, built)". It says the file GDB (.gdb folder) pair "stands nowhere and is written here after the SDE one in LayerUtil.cs". The code itself is clear. Methods such as ValidateGDBMdb just forward to BELNOREL.LayerUtil. The comment, though, reads like bookkeeping and not a description. It leaves the reader guessing what "stands nowhere" means and what "after the SDE one" means.

I only reword the comment. The first sentence names this half as the file loaders. The second says the four loaders belong to part 027's BELNOREL.LayerUtil and are forwarded from here. The third says the file GDB pair reads a .gdb folder the way GetDatasetFromSDE in LayerUtil.cs reads a connection file. I should check that the pair really follows GetDatasetFromSDE's shape before I write that. No code, signatures or other files change, so there is nothing new to test beyond a clean build.